Two physics problems need fixing. A capped-cylinder physical model gets its mass set up about the wrong axis, so it rolls wrongly when lying along its length. Also, disposing a physical model that never received a shape fails. Rolling should look right, and shapeless models should dispose cleanly.

When a physical cylinder is created, the code builds the ODE body with Mass.CappedCylinderTotal(mass, 1, radius, length). It then creates the CappedCylinder geom. In ODE the capped cylinder geom lies along its local z axis, and the direction argument 1 means x. So the inertia tensor describes a cylinder lying across the geom. A cylinder resting on a slope then gets the wrong moment of inertia about its rolling axis and gains speed wrongly. The fix is to pass 3, meaning z, so the mass matches the geom. I'll add a short comment so no one later "fixes" it back. Rotating the geom to fit the mass would also work, but it would change every caller's orientation, so it is the wrong choice.

Dispose always calls DisposePhysical after base.Dispose. For a model where no Create* method ever ran, geom is null, so disposal fails. I'll guard the call on geom != null. I'm assuming body and geom are always set together, but that needs a look. Tests should dispose a shapeless PhysicalModel without error. They should also roll a capped cylinder lying along z down a tilted box and check that it picks up a plausible speed.